In a GeoMarketing dialog, the numeric input box right-aligns its text, so at its maximum value the last digits or decimals can slide under or next to the spin buttons and become hard to read. The full largest value should show clearly before the buttons.

The designer code sets numericUpDown1's TextAlign to Right. The control is only 90 wide, so right alignment pushes the text against the up/down buttons. When the value is at its maximum, with its decimals, the final characters probably end up hidden behind the spin control or touching it. The existing GUI test only checks that no control lies outside the window, so it never looks inside the NumericUpDown. The fix I prefer is to drop the TextAlign assignment so the box falls back to its default alignment. Widening the box would also work, but it would disturb the layout that the outside-window check already guards.

The test should set the box to its Maximum. Then it should find the inner TextBox and the other child, which is the spin control. It should ask GetPositionFromCharIndex for the position of the last character and add the width of one "0" from TextRenderer. That end has to fall at or before spin.Left plus a small tolerance of 2 pixels. The message should report the text and both positions, so a failure is easy to read. This needs System.Drawing for Point.